In a path profile study, after a user picks the profile's Clear menu item and then sets a new start radio and end location, the profile should be calculated again, just as it is the first time. This sequence has no test today, so a regression here could go unnoticed. It needs a test that pins down the recalculation.

The only change is a new test; no production code changes. The existing tests build a MacroPropagationStudy through New(...) with PropagationStudyTypeEnum.PathProfile. I do the same, ask PathProfileStudy for a profile with CreateProfile, and call Clear on it to match the menu action. Then I subscribe to PathProfileCalculatedEvent and PathProfileFailedEvent. Both events set a ManualResetEvent, and the failure handler also sets a flag. After that I set TerrainDataSource from RasterTerrain.Instance.GetDefaultGroup(), then StartRadio and EndLocationLatLon. Attaching the handlers before setting those properties matters, because the calculation probably starts once both ends are known and could finish before a late subscription.

The test waits up to 60000 ms. It asserts that the wait did not time out and that the failure event did not fire. To show that real terrain was sampled, not an empty leftover from Clear, it checks that TerrainProfile.NumTerrainPoints for this roughly 13 km path lies between 120 and 140. A range is better than an exact count, which would be brittle.